In the value edit dialog, every place that reads an element's isolation mode first casts the element to IsolatedElement, although the element types already expose Isolation. These redundant casts clutter the code, hide the fact that the types already carry the property, and make the dialog harder to read. The dialog should read isolation directly from the element, with no change in behaviour.

In ValueEditDialog, CB_Isolation.SelectedItem is filled in four places: when a new file or folder starts from the virtual root, when a registry value element is loaded, and when a folder or a file is loaded. Each time the code writes ((IsolatedElement)x).Isolation. RegistryMirror already sets Isolation on a RegistryDocument and a key item with no cast, so Isolation is probably reachable as an inherited member from those types. The cast is upcast noise, not a runtime conversion. I am removing these casts so the code reads the property directly, and I am doing the same in MainRibbonForm and RegistryMirror.

I still need to confirm that VirtualRoot, the value element, and the folder and file parameters are all declared with types that inherit IsolatedElement, and that none of them hides Isolation with a `new` member. If one did, dropping the cast would change which property gets read. If the types inherit it plainly, the combo box gets the same value as before. A test should check that each load path, the virtual root included, still selects the element's isolation mode in CB_Isolation.